In the bot branch of `Player.enemyTag`, the local names do not match what the variables hold. `tempSumDistance` holds the nearest distance found so far, not a sum, and `player` holds the nearest other player. This misleads anyone reading the targeting logic. Rename them so they describe their contents, without changing behaviour.

When networking is on and the player is a bot, `enemyTag` loops over `TurnManager.instance.GetPlayersList()` whenever that list has more than one entry. It skips `this` and keeps the smallest `Vector3.Distance` along with the player at that distance. If that player exists and its tag is "Player", `_enemyTag` becomes "Player"; otherwise it becomes "Enemy". The accumulator is named `tempSumDistance`, which suggests the distances are added up, but the code only compares each distance against it and replaces it when a smaller one turns up. The generic name `player` hides that this is the nearest one.

I'm renaming them to `nearestDistance` and `nearestPlayer`. That is a local-only change, so no other code depends on these names, and no other file changes alongside this one. The strict less-than comparison, the starting value of positive infinity, and the null check all stay as they are. The tie behaviour stays too: the first player found at the nearest distance wins. Any existing test of bot enemy tagging should pass unchanged.